The app does not build or start cleanly. The App class defines its own startup plumbing that clashes with what the XAML build provides for it. The grip's mouse-move handler does not have the signature a mouse event needs. The startup window names point at windows the app does not open. The "-language" command-line switch also never takes effect: the app starts in English whatever culture is passed. I want the app to compile, open its main window, and honour "-language <culture>" at launch, so users can pick the UI language.

Today App carries its own `_contentLoaded` flag, an `InitializeComponent` that hooks `App_Startup` and loads app.xaml, and a `[STAThread]` `Main`. For a class that backs app.xaml, the XAML build already defines `InitializeComponent` and the entry point, so these duplicates clash. I'll remove them and leave App as a partial class with only the startup logic. The other controls, `LWCamControl` and `PTZButton`, are moving the same way: `PTZButton` becomes partial, and both drop their own `InitializeComponent` and `IComponentConnector` wiring. Doing the same here keeps one pattern, instead of keeping a hand-kept `Main` and fighting the build. The `Startup` hookup then has to come from app.xaml, which still needs a look.

The language switch fails because of how the arguments are read. With more than one argument, `args[1]` goes into `language`. When it equals "-language", the code builds a `CultureInfo` from that same string, "-language", which is not a culture name. That throws, the catch swallows it, and `currentCulture` stays "en-US". The value sits in `args[2]`, so the guard must be `args.Length > 2` and the culture must come from `args[2]`. If "-language" comes with no value, the guard skips the block and English stays. A bad culture name still throws and the existing catch handles it. Matching stays case-insensitive through `ToLowerInvariant`. The thread culture is still set only when the culture is not neutral.

`StartupUri` now names "Player.xaml" or "PlayerSmall.xaml" depending on `isPlayerMode`. Those windows are probably not in the project, so I'll point both branches at "Window1.xaml". That leaves the `isPlayerMode` branch doing nothing for now.

`PART_Grip_MouseMove` takes only a sender, so it can't serve as a `MouseEventHandler`. I'll give it `(object sender, MouseEventArgs e)` to match its siblings that forward to the Resizer commands.

A test should launch with "-language de-DE" and check that `CurrentThread.CurrentCulture` is de-DE. It should also check that a lone "-language", or an unknown culture name, leaves en-US, and that startup opens Window1.